The group service proxy is the odd one out among our WCF client proxies. Its IGroupEnum contract still points at data types scattered across separate namespaces: order-by entries, group enums and entries, value lists, signal relations, and the public and internal number-with-owner views. The user, port bundle and internal number proxies keep their data types in their own namespace. We want the group proxy to work the same way, so it stands on its own and stops depending on shared type namespaces. The wire contract with the service must stay the same.

Right now the IGroupEnum interface in TorveRia.WSGroup names its types through other namespaces. getOrderByList and the name-filter queries use TorveRia.WSTOrderBy.TOrderBy. updateEntry, updateEnum, reloadEnum, the addGroup methods and the filter methods use TorveRia.WSTGroupEnum.TGroupEnum and its nested TGroupEntry. getValueLists returns TorveRia.WSTValueList.TValueList. The signal relation methods use TorveRia.WSTSignalRelationEnum. The two owner-view getters return types from WSTPublicNumbersWithOwnersViewEnum and WSTInternalNumbersWithOwnersViewEnum. So this one contract leans on six outside namespaces.

The new clients for IUserEnum, IPortBundleEnum and IInternalNumberEnum show the layout we want. Each sits in its own namespace and uses TOrderBy, TValueList, BuildInRoles and its own enum type from that namespace, so each service reference owns its data contracts. The group proxy should match. The likely need is that the shared WST* namespaces are going away, or no longer line up with what the group service exposes, but I should confirm that against the rest of the project before relying on it.

I will requalify every one of those types to TorveRia.WSGroup and keep the nesting, so TGroupEnum.TGroupEntry stays a nested type and ref parameters keep their ref. I could instead add using aliases or leave the WST* namespaces as forwarders. That would keep a shared layer alive that the other proxies do without, and the generated-code style of this file uses fully qualified names everywhere anyway. So I keep the full qualification and only change the namespace part. Operation actions, reply actions, fault contracts and the TorroTia.Exceptions.TException type do not change. Neither do methods such as IsGroupId and GetLocalSiteID, which take no moved types.

This only compiles if TOrderBy, TGroupEnum with TGroupEntry, TValueList, TSignalRelationEnum, TPublicNumbersWithOwnersViewEnum and TInternalNumbersWithOwnersViewEnum all exist in TorveRia.WSGroup. I need to check where they are declared and add them to the group reference's types if they are missing. The wire format matters more than the C# name. Each of these types must keep its data contract name and namespace, or serialization against the running service breaks silently. An empty list or a null field is the likely symptom, not an exception. That needs a careful look for every moved type, including the nested entry type.

Other code has to follow. The group client class that implements IGroupEnum must have its method signatures updated to the same types. Any channel or callback interface in this file needs the same treatment. UI or view-model code that builds TOrderBy arrays, passes TGroupEntry by ref, or reads signal relations and owner views probably refers to the WST* namespaces and must move to the WSGroup types. Code that passes one TOrderBy array to several services will no longer compile, because each service now has its own TOrderBy type. Those call sites need a conversion or must build a separate list per service.

A test should pin down several things. The project must build with no remaining references to the WST* namespaces from the group side. A group entry must round-trip through updateEntry with its fields intact. getEnumByNameFilter must honour an order-by list built from the WSGroup TOrderBy. GetSignalRelations and SetSignalRelations must exchange relations for an entry without losing items. Serializing each moved type must produce the same element names and namespaces as before, so the service sees no change.